The Datalien Mission tests can only press the question window's right arrow before submitting, so nothing checks that the left arrow shortens the case again. I want the test helper to also tap left a given number of times, so the V2 and V3 tests can cover going back.

Right now TapThenSubmit loops `taps` times, calling M1Games.TapButton on the window with "TapOnRight" and running two frames after each tap. Then it taps submit. No test can reach TapOnLeft. I'm adding the left arrow to CaseButtons at its own position, left of the right arrow, so a left tap now lands on a real button wired to TapOnLeft. That leaves the helper as the only missing piece. I'll add an optional `back` count that defaults to 0 and run a single loop of taps + back. The first `taps` iterations press right and the rest press left, each two frames apart. With the default, every existing caller keeps its current behavior.

The V2 and V3 first answers currently tap right once. I'll change them to tap right twice and left once. That should leave the same net length, so the expected { 1, 1 } result should still hold. The test then fails unless the left arrow really shortens the case.